The WMI helpers that read the computer manufacturer and the baseboard product model both name their local searcher variable "seracher", a misspelling. The same kind of naming slip shows up elsewhere in the codebase. The variables should have correct, readable names so the code is easier to search and review. Behaviour must not change at all.

In the manufacturer lookup, the method builds a ManagementObjectSearcher over root\CIMV2 for Win32_ComputerSystem. In the product-model lookup, it builds one for Win32_BaseBoard. Both store the searcher in a local called seracher and then iterate seracher.Get(). Each loop reads a single property, Manufacturer or Product, and stops at the first non-null value. The name is a typo with no meaning behind it. It makes grep for "searcher" miss these spots and reads badly next to the comments. I am renaming the variable to searcher in both methods. It is purely local, so the only references are the declaration and the foreach in each method, and nothing outside the method can depend on it.

I am not restructuring anything else, for example wrapping the searcher in a using block or sharing a helper between the two queries. This is meant to be a pure rename, and mixing in behavioural changes would make it harder to review. The empty, null and exception outcomes the comments describe stay exactly as they are. Related renames in other files are only cosmetic and follow the same rule. A test has little to pin beyond the build succeeding. If anything exists, it should still see the same manufacturer and model strings as before.